The map manager no longer builds against the current shared code. The vegetation delta codec's clock-domain values now have different names, and the hydrology, standing-water and sky-lighting factories take renamed optional parameters. Every place where the map manager picks a clock domain, resets resource state, builds hydrology or creates the sky therefore fails to compile. I want it brought in line with those APIs so the client builds again, with no change in behaviour. Resource deltas should still resync the same way and the sky should still follow the local player.

The map manager resets its resource state under resourceLock, setting resourceClockDomain back to the codec's Simulated value. ApplyResourceDeltas and UpdateSimulationClock both branch on whether the domain is PlayerWorld to choose the world-time sync path. The map manager builds hydrology by passing a named `message:` logger to HydrologyMap.LoadOrBuild and StandingWater.LoadOrBuild. It creates the sky with a named `localCamera:` delegate that returns the local player's position in floating-origin space. In the shared code those names have moved on. The codec's domains are now WallClock and WorldClock, and the factories' parameters are now `log` and `focus`. None of these references resolve any more.

The fix is a rename at each call site. I could avoid naming the parameters by passing the lambdas positionally. That would tie this code to parameter order, which is more fragile than the names, and the named form is clearer about what each delegate is. Adding aliases for the old enum values on the codec side would keep two names for one meaning, so I won't do that either. My reading is that WorldClock replaces PlayerWorld and WallClock replaces Simulated. The branch keeps its meaning: server world time versus the locally advanced simulated clock. The value the reset falls back to must stay the non-world domain. If it pointed at WorldClock, a client with no batch yet would try the world-time resync.

Only the code identifiers change. The comments still speak of "PlayerWorld resync" and "the simulated path". They remain roughly accurate, but I could reword them later to match the new names. The Info log after creating the sky goes through the UnityLogger helper, which now writes straight to UnityEngine.Debug. The hydrology lambdas keep calling UnityEngine.Debug.Log with the "[Hydrology] " prefix, so their output is unchanged. I still need to look for other callers of these factories or the old enum names across the client.

A test should pin down three things. After a reset the domain is the wall-clock one. Applying a batch tagged WorldClock makes UpdateSimulationClock take the world-time branch, which still requires a real server clock. A WallClock batch keeps the simulated path.